The simulation UI no longer builds against the current HMI core and business interfaces. The error dialogs in the simulation view model pass a message-box button value that no longer exists. The read/write status checks and the mode switches also use old names. The view model should compile again and keep showing the same single-button error dialogs when simulation values cannot be read or written.

In this view model, three places call GlobalMethods.ShowMessage with ShowMessageDialogButtons.Ok, the Error icon and Button1 as the default. The first is the simulation failure path, the second is when values cannot be read (KeyUnableToReadSimulationValues), and the third is when values cannot be written (KeyCannotWriteSimulationValues). The dialog enum now spells that member OK, so every one of these calls fails to compile. I only swap the member name and leave the text keys, icon and default button as they are. That way each dialog still shows one acknowledge button. Mapping to some other button set would change how the dialogs behave, and that is not the goal.

The same interface update touches other files in this area. RequestStatus.Ok becomes Success in the business read/write callbacks. The Profibus mode constants give way to GlobalConst values, and a stale Profibus using directive goes away. I still need to check that no other caller uses ShowMessageDialogButtons.Ok. A build of the solution is the main check. A UI test could confirm that a failed read shows the error dialog with the single button and that it does not crash.